Two things are wrong in the smell scanner. A loaded long-parameter-list sample reports its minimum and maximum parameter counts but loses the per-method list of counts, so it comes back empty. Separately, the long-method flow graph text renders call arguments and expression operands out of source order. Both need fixing so saved results and graphs reflect the code faithfully.

LongParameterListSmell keeps its per-method counts in a private parameters ArrayList. The serializer only writes and reads back fields it can reach, so a round trip through Sample.Load keeps MinParameters and MaxParameters but drops the list. The smallest fix is to make the field public and note why, rather than adding custom serialization for one field. A test on the Painter.Paint sample should check that the loaded list equals 3 and 4 alongside the existing bounds.

The graph output is the harder part. XToDot in LongMethodScanner turns the block flow from CILMethodBlockConstructor.ConstructFlow into dot text. Its rendering of stack operands and call arguments probably comes out in stack-pop order instead of source order; I still need to trace exactly where. To pin the fix, I'll add a private static Judge(object o, int a) method to the test class whose body is Math.Max(a, 1) > a == o is string. It mixes a two-argument call with a constant, a comparison, an equality and a type test. The test reads the test assembly with Cecil, finds Judge by name, builds its flow, and asserts the dot text contains "Max(a,ldc.i4.1) cgt a ceq o is typeof(System.String) cgt.un ldnull;". That string pins both the argument order inside Max(...) and the left-to-right order of the operands.